The script loader stores intermediate results in local variables that are used only once and then added to the transaction list. The code reads more cleanly without them. This is a readability tidy-up with no change in behaviour: the same transactions in the same order, and the same exceptions.

In the loader, an included script is loaded into a temporary `result` that goes straight into `transactions.AddRange`. Likewise, the transaction from `builder(name.Value, parameters)` sits in a temporary `transaction` before `transactions.Add`. Neither temporary is read again or inspected, so each can be replaced by passing the call directly. I am making the same kind of cleanup in the file helpers (`GetFilesRecursively`, `GetDirectoriesRecursively`, `EnsureCopy`) to keep the style consistent.

Order of evaluation doesn't change. The include still runs only inside the `File.Exists` and circular-path check. The builder is still called once per transaction node, so a missing name attribute throws at the same point as before. I'm keeping the comments about include ordering and the name attribute where they are, since they still describe the now-inlined calls. A test would load a script that includes another and check that the transaction order and count are unchanged.